Tidy up this bone-handling code. A local variable holding a vertices-centre offset is computed but never read. A condition checks the same `bSpriter` flag twice. Both clutter the code and mislead readers. They should go, with no change in behaviour. This matches similar clean-ups elsewhere in the project.

In the positioning block, each bone's object is moved up by 24. Then `VerticesCenterOffsetFromPivot` is set to the bone's position plus 32 in y. The loop that follows shifts each child vertex's localPosition by -32 and never uses that variable. It looks meaningful but has no effect, so I'm dropping it rather than trying to wire it into the loop. Computing it has no side effects, so nothing changes at runtime. Further down, the alpha-from-life branch tests `bSpriter && InitialLife != 0 && bSpriter`. The repeated `bSpriter` is harmless but reads like a slip, as if another flag was meant. I'll reduce it to `bSpriter && InitialLife != 0`, which evaluates the same.

Neither edit should change output. The same bones move by the same amounts, and the ColorRemap alpha is applied under the same conditions. A test, if one exists, would check vertex local positions after the -32 shift, and that alpha is only touched for Spriter bones with non-zero InitialLife.